The enter/out management use case has two misspelled identifiers. The field holding the display-and-sound use case is spelled with a capital P in "Play". The private method that switches between the cloud-seat notification view and the normal one misspells "Cloud" as "Colud", and so do its parameter and its doc comment. Searches for "Cloud" or "Display" miss these members, and new code risks copying the typos. Please fix the spellings so each name matches the concept it stands for. Behaviour must not change: same dependency resolution, same mode switching, same sound and display calls.

The class keeps a private UCDisplayAndSound field, named m_ucDisPlayAndSound, and resolves it through EnvironmentInfo.Dependency in the constructor. Sound, the charge-sound method, SoundByeBye, the custom-sound branch in the gate-opening path and the re-sound branch all call through it. The private method ChangeColudSeatMode(bool isColudSeatMode) checks EnvironmentInfo.EnabledCloudSeat. When that flag and isColudSeatMode are both true it resolves INotifyMsg with the "jalvitix" key into m_notifyToView and returns. It is called with true where the out flow shows the picture wall or the account-receivable view, and with false at the start of charge calculation, in ProcessTrusteeBussiness and in both AskOpenGate overloads.

Both problems are spelling only. "DisPlay" has a stray capital, and "Colud" is a transposition of "Cloud". The misspelled names sit right next to correctly spelled ones such as EnabledCloudSeat and the UCDisplayAndSound type, which makes the code harder to search and easy to misread.

I'll rename the field to m_ucDisplayAndSound and the method to ChangeCloudSeatMode. I'll also fix its parameter and the summary and param doc text so the comment matches the signature. Both members are private, so every reference should be in this class. Still, I need to update every call site: the field's declaration, its constructor assignment and each sound or display call, plus each true and false call of the method. A missed one would fail to compile, and that failure is a useful check. I'm not adding forwarding aliases or keeping the old names. Private members have no outside callers, so aliases would only leave the typo around. I'm also leaving other odd spellings alone, such as IsOnlineReqeust, ProcessTrusteeBussiness and TrusteeBussinessInfo. Some of those are public or belong to other types, and renaming them could reach into other files. That would be a separate, wider change.

One edge case is reflection or string-based lookup. If anything looked these members up by name, a rename would break it silently at runtime instead of at compile time. Private fields and methods like these are probably not reached that way, but a quick search of the solution for the old spellings is worth doing, including config and XML files. The dependency resolution itself is keyed by type, and the notify view by the "jalvitix" string, and neither changes.

Nothing else has to change. The Chinese comments, the control flow, the EnabledCloudSeat guard and the argument values at each call all stay as they are. The calls still pass true in the picture-wall and receivable-view paths and false elsewhere.

For verification, the key signal is a clean build. Existing tests around the out flow should pass without edits. If there is a test for cloud-seat switching, it should still show that with EnabledCloudSeat on, the true paths resolve the "jalvitix" notifier, and the sound calls still reach the same UCDisplayAndSound instance. A final search for "Colud" and "DisPlay" should come up empty.